The sign loading code spells out the full DALRINOR.Common.DB.PCL namespace each time it resets visibility values to Undefined, unlike the surrounding code. It should read as plainly as the rest of the file, with no change in what a loaded sign contains.

When a sign row is loaded, the code resets the values that are not stored in the row. Size becomes empty, and RetroReflectivity on _SignData, _DayVisibility and _NightVisibility become Undefined. Each of those three assignments writes the full DALRINOR.Common.DB.PCL.Visibility.Undefined, which makes the block noisy. I want to use the short Visibility name instead.

This only works if the file imports DALRINOR.Common.DB.PCL, and I still need to check that the using directive is present or add it. I also need to confirm that no other type called Visibility is in scope in VELVATEC.Roadsoft.Sign.OM or its other imports, because a clash would break the build or pick the wrong enum. Behaviour should stay the same.

A test should load a sign and check three things: the three visibility values come back as Undefined, Size is empty, and SightDistance and Memo still come from their columns.